The increment and decrement handlers for resultText carry needless temporaries. They build a local double and a string just to write a fixed or computed number into the text box. Simplify them so the code is easier to read, with the displayed values and state changes staying exactly as they are.

In both handlers, the branch for an empty or "0" resultText declares a double Num set to 1 or 1023. It sets currentState to 1 or 4, converts Num to a string through a temporary num, and assigns that. The else branch, after computing Num and adjusting currentState, again goes through a throwaway string num. Converting the whole doubles 1 and 1023 with Convert.ToString gives "1" and "1023", so I can assign those literals directly. In the else branches I assign Convert.ToString(Num) inline. The local double declared in the if branches is only needed to feed the conversion, so it goes away with it.

This is purely a readability cleanup. Control flow, the currentState updates and the Converte_Dip() call at the end stay the same. A test should check that from an empty or "0" field the increment shows "1" with state 1 and the decrement shows "1023" with state 4. It should also check that the regular increment and decrement paths still display the same values as before.